The calendar task code for ordinary (non-routine) tasks writes and reads completion status under names that no longer match the shared task-status vocabulary. It uses Completed, Incomplete and NotStarted, while the routine and ToDo code is moving to Finished, Incompleted and Initial. Ordinary tasks should use the same shared status names. Finishing, unfinishing, editing and creating a task should store the matching value, and HasFinished should read it back. This keeps a task's finished state consistent across calendar, routine and ToDo views, and keeps the client building against the shared definitions.

This class touches task status in four places. SetStatus stores Completed or Incomplete. The edit path works out shouldUpdateStatus by comparing taskData.Status to Completed against edited.HasFinished, then writes Completed or Incomplete and stamps StatusChangedAt. Creation stores Completed or NotStarted, with StatusChangedAt only when finished. HasFinished prefers _overriddenHasFinished and otherwise checks the stored status against Completed. The sibling routine, anomaly and ToDo code is being moved onto the shared names Finished and Initial. So this file probably has to follow, or it stops compiling, or worse, it compares against a status that no longer means "finished".

I am keeping the change to a straight mapping. Completed becomes Finished, Incomplete becomes Incompleted and NotStarted becomes Initial. I am not changing any logic. One could fold "unfinished" into a single value the way the ToDo toggle does with Initial. But this file separates two cases: a task that is explicitly unfinished gets Incompleted, and a freshly created task gets Initial. Collapsing those would change stored data, and that is outside this rename. The comparison in shouldUpdateStatus and in HasFinished must switch at the same moment as the writes. If only one side changed, a finished task would read as unfinished, and every edit would rewrite StatusChangedAt.

Other files that still refer to the old names also need a look, such as views, sync or server mapping of TaskStatus. So do any places that persist the numeric value, because a renamed enum member may also have a changed underlying value. Tests should check several things. SetStatus(true) and SetStatus(false) store Finished and Incompleted. HasFinished is true only for Finished when nothing is overridden. Creating a task unfinished gives Initial with a null StatusChangedAt. An edit that leaves completion alone keeps the old StatusChangedAt.